In the map editor's "go to coordinates" dialog, confirming text that doesn't parse as two whole numbers, like a single number or letters, does nothing. The dialog node is never cleaned up, so repeated bad entries leave stray dialogs behind. The dialog should be disposed whatever the user types.

The Confirmed handler splits input.Text on commas, spaces and semicolons. If there are fewer than two parts, or either of the first two fails int.TryParse, it returns at once. Nothing frees dlg on that path. The valid path goes on to maybe call ChangeFloor and set _camera.Focus, and I expect it frees the dialog further down, though I still need to confirm that. A bad third part (the level) doesn't return early, so that case already follows the normal path.

The smallest fix is to call dlg.QueueFree() right before that early return, so both exits release the dialog. I could move one QueueFree to the top of the handler, since freeing is deferred. But keeping it next to the return leaves the success path as it is. I should also check that cancelling frees the dialog. A test should confirm "abc" or "5", then check after a frame that the dialog is gone, and that valid input like "3,4" still moves the camera.